When a screen saves a parent record with new child rows, for example an employee with a task added on EmployeeCreate, the service's answer does not tell the screen which returned row belongs to which row it sent. The saved task can come back duplicated or with a null value instead of its id, so the screen shows wrong rows until the record is reloaded. Each row in the answer should carry the same identity it was sent with. Rows the screen never sent, such as those loaded later, should get a stable identity based on the record's id.

The mapper turns the created, updated and deleted data contract lists from a screen into one EntityList by running each item through its mapping function. Going the other way, it maps an entity list back into a CustomListDataContract with the map function and copies HasMoreEntities. Nothing carries the InternalUID that the screen put on each data contract, so the contracts in the answer come back with whatever the mapping functions give them, probably an empty Guid. The screen matches answer rows to its own rows by that value. When nothing matches, the saved task is added as a second row, or the original row is left with a null value instead of the new id.

I could copy InternalUID inside each per-type mapping function. Those functions are many and separate, though, and this mapper is the one place every CUD list passes through in both directions. So I'll remember the value here. Entities have no slot for it, so I'll keep it in a static ConditionalWeakTable keyed by the entity instance. The table doesn't keep entities alive once a request is done. I'll read and write InternalUID by reflection because I can't count on a common interface across data contracts. Where a contract type has no such property, both steps do nothing.

Only created and updated items get remembered, since deleted ones aren't sent back as rows. The table's Add throws if the key already exists, and the same entity instance might be mapped more than once, so I'll remove any old entry before adding. Null entities are skipped, and so are null contracts when mapping back. When the answer maps an entity that never came from the screen, such as one loaded fresh, there is no remembered value. In that case, if the contract's InternalUID is still the empty Guid and the entity is an IBaseEntity, I'll build a Guid from its Id formatted with "D32". That gives a stable identity per record. This cast assumes InternalUID is a Guid on every contract that has it, which I should confirm. Where nothing was remembered, any non-empty value the map already set is left alone.

This only works if the service returns the same entity instances it received. A service that rebuilds or reloads the entities before answering would lose the link and fall back to the id-based Guid. That still needs a look in the services that save child lists.

A screen test should save an employee together with a task named "Paint walls". It should check that the answer shows that task once at row 0, with no spnSpnName_1 and no null value in the row data. It should then find the employee through the quick search, open it by id and check that the task is shown there too.